When another session deletes a record, a fresh query in a long-lived session should stop returning it. It must still keep that session's own unsaved new objects. Otherwise users keep seeing and editing tasks that no longer exist in the store.

The existing test in MITETOR.Tests already pins down part of this. A new XPQuery on the reader session rereads a headline that another session committed ("neu"), and it keeps the reader's own unsaved edit ("ungespeichert"). It says nothing about deletions. A reader that reloads changed rows could still serve a cached task that XpoDefault.Session has deleted. The opposite risk is just as bad: a blunt reset of the reader's cache would drop objects the user has created but not saved. The code that runs a fresh query probably needs to handle both cases, and it still needs a look.

I extend the same test rather than write a new one, because the setup with two sessions is already there. I also rename it to mention deletion. In the reader I create an unsaved ProjectsTask "neu angelegt". Then I delete the only stored task through XpoDefault.Session. That delete probably reaches the store right away. The test asserts that a task query in the reader returns exactly one headline, "neu angelegt". That checks both that the deleted task is gone and that the new unsaved one is kept.